The method that fills the device-users grid with student details keeps the looked-up values in locals named `ed`, `bea` and `des`. These names say nothing about what they hold, and they clash with the grid column keys "des" and "bea": the local `ed` goes into the "des" column and `des` goes into the "bea" column. This makes the code hard to read and easy to break. The locals should say plainly what each one holds, and the grid output should stay exactly as it is today.

For each device user, this routine runs four lookups. It gets the student's name from its own query and puts it in the "NAME" column. It gets the level name from Level and the branch name from Branch, each through a subquery on student by studentcode. A fourth query reads the shift name from Shift into `work`. The level name sits in `ed` and is written to row["des"]. The branch name sits in `des` and is written to row["bea"]. The student name sits in `bea`. So each local's name matches a column it is not written to, and that cross-mapping is a trap for anyone editing the code.

I am giving the three locals names that describe their content: `studentName`, `levelName` and `branchName`. I could also rename the column keys "des" and "bea". I am not doing that, because the grid, its column setup and possibly other code probably depend on those strings, and that would change behaviour, not just readability. Only the locals change. The column keys stay, and each one is still filled from the same query result as before.

Nothing else has to move. The empty-string fallbacks keep their current conditions: the name lookup checks only `dt != null`, while the level and branch lookups also check `Rows.Count > 0`. The SQL text, `work` and the font setting all stay as they are. Other forms are getting the same kind of cleanup at the same time, but that work is separate. A check here should confirm that, for a known student, "NAME", "des", "bea" and "work" still show the name, level, branch and shift, and that a missing level or branch still shows an empty cell.